Callers that set the "act as" type for a field of a custom widget hold the widget's boxes in a general list of schema entries, not in a list typed to the custom widget box. The helper accepts only the box-typed list, so those callers do not fit it. It should take the general list and still find the box that holds the field.

Today SetActAsTypeForCustomWidget takes a List of CustomWidgetElements. It picks the first box whose CustomElements contains the given schemaInfo and returns early when the box, the schema, the main window or the custom widget is missing, or when the widget's key is not in mainWindow.CustomWidgets. The surrounding work is moving schema collections toward plain SchemaInfo lists: SchemaDetails becomes a List of SchemaInfo, and the call sites probably carry the boxes inside such a list. CustomWidgetElements is probably a SchemaInfo subtype, so I change the parameter to List of SchemaInfo and filter with OfType<CustomWidgetElements>() before the same FirstOrDefault. I prefer this to having every caller build a separately typed list.

The filter drops nulls and any entries that are not boxes, so a mixed list is fine. A null list still leaves box null and the method returns as before. The rest of the method stays as it is. I still need to check each caller and make sure it now passes the SchemaInfo list. A test should pin three things: a mixed list still finds the box containing the field, a list with no matching box changes nothing, and a null list returns without error.